The Wav to C conversion works out where wav2c's output file should be in three separate places: the check for an old output, its deletion after the user confirms, and the check after the run. Each place repeats the same path expression. If one is ever edited and the others are not, the tool could delete or check the wrong file. I want the expected output location defined once and used consistently, with no change in behaviour.

Today the method builds the tool folder from the executing assembly's location and starts wav2c. Around that run it calls Path.ChangeExtension on txtFilePath.Text with ".c" three times. The first call tests whether an older output exists. If it does, the user is asked, and answering No returns false. The second call deletes the old file after Yes. The third, after the output has been read, checks whether wav2c produced anything, and if not it shows the conversion_erronea message and returns false. The three expressions match now, but nothing ties them together. That duplication is the whole problem.

I will compute the path once, in a local variable next to the folder setup, and explain there that wav2c writes beside the input with a ".c" extension. The three FileInfo uses will read that variable. The comment before the existence check will say that an old output is deleted only after Yes and that No skips the run. I am not adding a helper method, because the path is used only inside this one method and a local is enough. txtFilePath.Text is read before the process starts, so computing the path earlier changes nothing. Tests should pin down the unchanged behaviour. With an existing .c file, answering No leaves it in place and does not run the tool. Answering Yes replaces it. A refused input still produces the error message. The test helper probably needs only minor tidying.